The fuel mechanic should come out of the race. Today the bike burns fuel while riding outside multiplayer, and a near miss tops it up. On an empty tank the throttle stops working, and once the bike rolls to a stop the run ends like a crash. The race screen also carries a fuel gauge with low and out warnings and a rising refill label. Runs should end only for the usual reasons, and the race HUD should no longer show or update any fuel gauge.

Right now the HUD owns a `fuel` field of type HUD_Fuel. Init shows it only outside multiplayer, and every Update calls `fuel.Refresh(BikeController.Instance.fuel)`. OnFuelAdded starts the gauge's refill coroutine, and BikeController.AddFuel calls it when GameLogic records a near miss. The gauge is tied to three places: the rider's tank in BikeController, the near-miss refill in GameLogic, and the race GUI builder, which creates the gauge under the middle panel and assigns `hud.fuel`. The class summary also lists the gauge among the screen's parts.

I considered leaving the gauge and simply never draining the tank, or hiding the gauge for good. Either way the Update call and OnFuelAdded would stay as dead code, and the Update call would still depend on `BikeController.Instance.fuel`. I'd rather cut the wiring cleanly. The HUD loses the field, the SetActive in Init, the per-frame Refresh, OnFuelAdded and the mention in the summary. BikeController loses the tank constant, the drain, the throttle gate on `fuel > 0`, the empty-tank death and AddFuel. GameLogic stops calling AddFuel, and the race GUI stops building the gauge.

The HUD_Fuel component itself can stay. A test can build it by hand and pin its behaviour. The spent-part alpha should be 0 at a full 180 and 0.95 at 9. Under 10, the low warning and the icon should blink in step. At 0 the out warning should show. Two refills should play one after another. A few leftovers still need a look: `nearMissFuelAdd` in GameLogic may now be unused, and so may the "fuel" reason passed to OnDie and the HUD_fuel localisation keys.